The crawler misbehaves in several ways around its responses and uploads. GetResponseBytes never closes the response it reads. After a couple of calls to the same host, later requests stall waiting for a connection. When a fetch fails, GetResponseStream throws a NullReferenceException, even though the failure was already reported through ExceptionReceived. UploadFile leaves out the closing multipart boundary unless the caller asks for it, and it keeps the uploaded file open afterwards. I want repeated byte fetches to work, failed stream fetches to return null, uploads to be well-formed by default, and the file released. The tests should cover all of this.

Today GetResponseBytes gets a WebResponse from CrawlByGet and copies its stream into a MemoryStream, but it never disposes the response. Each call therefore keeps a connection to the host busy. With the usual per-host limit of two connections, a third call to the same server waits and does not go through. GetResponseStream, in both overloads, calls GetResponseStream on whatever Crawl or CrawlByGet returns. When the fetch fails, that value is null after the failure has already been reported, so the method throws a second time. UploadFile defaults endWithBoundary to false, which leaves the body without its closing boundary. It also never closes the FileStream it reads, so the file stays locked after the call.

The fixes live in the crawler. GetResponseBytes returns an empty array on null and wraps the response in a using block. Both GetResponseStream overloads return null when the response is null, which matches how a failure is already reported. The too-long-content check should close the response before it throws, or the same leak happens there. UploadFile gets a default of true and closes the file stream once the bytes are written. I also split each form pair on the first '=' only, so a value that contains '=' survives. I considered raising the connection limit instead, but that only hides the leak. Returning null, not an empty stream, keeps "failed" apart from "empty body".

In the tests, the bytes fetch runs three times in a loop. That is more than the two connections, so a leak turns into a hang or a failure rather than a silent pass. The error test asks for a missing path through both GetResponseStream overloads. It expects null from each, expects the error list to grow to 4, and expects every entry to be a WebException. That pins down that the failure is reported once and not rethrown as something else.

For the upload test, the last call drops the explicit true, so the default is what gets checked. Afterwards the test opens the file with FileShare.None, which fails if the crawler still holds it. I also change the server handler to only capture the content type and raw body, and the parsing moves into the test thread. A parse failure then probably shows up as a clear assertion, not as an exception inside the loopback handler.